When `Repeat` is called with a key that is already running and a `times` of zero or less, the older repeating task is not reliably cancelled. A finished coroutine can also be left registered under that key. A newer call with a key should always cancel the older one and leave no stale entry.

Right now `Repeat` calls `StartCoroutine` first and only then calls `Remove(key)` and `m_CoroutineDic.Add(key, coroutine)`. `StartCoroutine` runs the iterator up to its first yield. With `times` of zero or less, `RepeatCoroutine` probably completes during that first step and runs its key cleanup before `StartCoroutine` returns. That cleanup likely drops the older task's dictionary entry without stopping it, so the later `Remove(key)` finds nothing and the older coroutine keeps going. Then `Add` registers a coroutine that has already ended, and a later `Remove` would try to stop a dead coroutine.

The fix is to call `Remove(key)` before starting the new coroutine. The new one is registered only when `times > 0`, because a zero-or-less run has already ended. I'll update the comment to give this reason. A test should cover three things: a second call with the same key and `times` of zero stops the first task, that call leaves no entry behind, and the positive-`times` case still cancels and registers as before. I still need to check what `RepeatCoroutine` does with the key when it finishes.